Copying a project still looks up its diagram records through the old per-table relation query in the active module. Other project code now reads records from the domain's module database, collection Project. The copy's lookup should match, so the design records it finds agree with what the rest of the system stores and reads.

Right now the copy routine gets the originalProjectId's designs by calling NetObjGetter.FindRelationDocuments<DesignDB> with Tables.Diagram, the key "DesignDB" and the active module name curX. In the rest of the project code, readers are moving to addressing data by database name and collection: DatabaseNames.GetName(Domain, module) plus CollectionNames.Project. If the copier keeps the old call, it probably ends up querying a different place from where the project requests now store the diagram records. Design records already get read from CollectionNames.Project elsewhere, for example in the diagram copy dialog.

I will use the FindDocuments overload that takes a database, a collection, a filter id and a key. It gets the database built from AccessConfiguration.Domain and curX, collection Project, originalProjectId and "DesignDB". The null check and the RemoveTempDirectory cleanup stay the same. One thing to check is whether passing a project id to this overload returns the same related diagrams that the relation query returned. A test should confirm that copying a project with several diagrams returns all of them, and that a project with none takes the cleanup path.